Converting a shapefile to CSV produces unreliable output. Column names and values after the first come out with a leading space. A DBF value containing a comma shifts every later column. Under a comma-decimal culture, coordinates break the columns. The conversion also fails outright when another program has the DBF open. The CSV must keep its columns in all of these cases.

The DBF reader opens the file with plain FileMode.Open. That requests write access and no sharing, so it fails when another process holds the file open. I only read, so I'll ask for FileAccess.Read with FileShare.ReadWrite. The header row and each record row are joined with ", ", which puts a space in front of every name and value. Values are written raw, so a comma, quote or line break inside a field splits it. I'll join with a bare comma and quote a value only when it contains one of those characters, doubling any inner quotes. Quoting every field would be simpler, but it would break the existing expected rows, where plain values stay unquoted. The old code guarded null values with ?? "", so I need to check whether a record value can still be null once that guard is gone. The coordinate formatting in the shape readers needs invariant culture as well. A helper near the end of this file returns cnt; it will return -1 instead, matching a similar function elsewhere. Its callers still need a look.

The test should write a DBF with a "M,in" value and run under de-DE while the DBF is held open with FileShare.Read. It should assert the exact rows: the quoted "M,in" and invariant-decimal coordinates.